Four private fields in this class in ETRIMP_BusinessLogic have meaningless names: aJhj1lnTyi (a DataOperate), BWHjEQFFao (a DeclarationDataQuery), kgSjCMRfKr (a bool) and HDmjZ8aam0 (a string). Because the class is split across several files, a reader meeting these names cannot tell what they hold. Give them descriptive names that state their purpose, without changing any behaviour.

This class declares four fields with opaque names. aJhj1lnTyi is a DataOperate, and the other parts of the class call it to run queries, datasets and updates: Query, QueryData, GetDataSet and ExecuteSql. BWHjEQFFao is a DeclarationDataQuery, used for CreateSql and GetImportList. kgSjCMRfKr is assigned from the _isXtaiAllData parameter. HDmjZ8aam0 is a string, and its purpose is unclear from its name. I'll call them declarationDataOperate, dataQuery, isXtaiAllData and maxBgdBh. The first two follow their types and their role. isXtaiAllData mirrors the parameter it is set from. maxBgdBh is probably a maximum declaration-form number, but I should confirm that against where it is used.

Renaming in place is less work than merging these fields into the existing _data or _bllQuery. Merging would change which instance each call goes through, and this task is meant to change names only. Every reference in the other partial files must switch in the same step, or the build breaks. That includes the string.Format query call, the CreateSql branches for RENLEBEX and the default platform, and the ds_brel update methods. I also need to search for any remaining uses of HDmjZ8aam0. No behaviour test is needed; a clean compile and the existing tests passing are enough.